When a phase ends, the seedling keeps going behind the result panel. After the "phase complete" panel appears, the seed keeps growing: the growth sound plays again, the score keeps climbing past what the panel shows (a later phase's panel reads 130 where 120 is right), and the completion sound can play more than once. The same kind of repeat can happen after a hole-death animation opens the failed panel. Once either the achieved or the failed panel is up, the seedling should stop acting. Each outcome should fire only once, so the displayed score matches the real one.

The per-frame gate in the seedling's update checks `FailedPhase.isFailedActive == false || AchievedPhase.isAchievedActive == false`. With `||`, the block runs unless both panels are active at once, which never really happens. So while the achieved panel is showing, the planting and growth logic keeps running, growth keeps firing, and `Global.Score` keeps rising. That explains the 130-versus-120 score and the extra growth sounds. The condition I meant is that neither panel is active, so the gate becomes `&&`.

The second source of repeats is the hole handlers. When the hole animation reaches its trigger frame and `Global.Phase < 2`, the code adds an `AchievedPhase`, sets the static flag and adds a `Pop`. Each hole-death branch (dirtpile, flower, rock, shadow, sunshine, water, weed) does the same with `FailedPhase` at its own frame index. Nothing clears the flag that got us into these branches, so if the sprite sits on that frame, or the branch is reached again, it can add a second panel and replay the sound. I'll set `isHole`, `isDirtPileHole`, `isFlowerHole`, `isRockHole`, `isShadowHole`, `isSunshineHole`, `isWaterHole` and `isWeedHole` to false right before the panel is created in the matching branch. That makes each outcome one-shot. The `&&` gate alone might not be enough if these branches sit outside it, which I should still check.

I could instead guard the whole update with a single "phase over" field on the seedling. But the panel statics already carry that meaning, and other code probably reads them. Clearing the per-hole flags is local and matches how those flags are set. I need to confirm the flags are set back to true when a new phase starts, so the next phase still works. I also need to confirm that the Enter handling that dismisses the panels resets `isAchievedActive` and `isFailedActive`, otherwise the seedling stays frozen. The score digit display has a related gap: `isHunThousands` isn't reset alongside the other digit flags, and that gets fixed at the same time.

Tests should pin down a few things for the phase-complete run: `phaseComplete.ogg` plays exactly once, the growth sound plays exactly six times, and `Global.Score` ends at 60. For the later phase, the panel text should read "Score: 120". The test should also still check that the scene moves on to `GardenLotPhaseTwo` at the expected frame, so that freezing the seedling doesn't block the transition.